The tests for how a player applies incoming notes are split into two nearly identical facts, one for Move and one for None, and each builds its own packet with its own coordinates. This duplication makes the tests harder to read and extend. They should be consolidated so that one parameterized test covers both note kinds, while keeping the check that applying a raw stream rewinds it first.

Right now the test class has a Packet helper that takes a note plus x and y. It writes the note as a byte followed by the two ints. MoveReadsXThenY builds a Move packet with 3 and 4 and expects Point(3, 4). NoneLeavesLocationUnchanged builds a None packet with 5 and 6 and expects Point.Zero. ApplyStreamRewindsFirst passes an unrewound stream with 7 and 8 and expects those back. The two note tests differ only in the note, the payload and the expected point, so one xUnit Theory with InlineData for Move→(3,4) and None→(0,0) says the same thing with less repetition.

Since every caller can share one payload, I'll make Packet write 3 and 4 always and drop its coordinate parameters. The None case still proves something: the payload is non-zero, so if None were wrongly read as a move, the location would become (3,4) instead of (0,0). Expressing the None expectation as new Point(0, 0) rather than Point.Zero assumes those are equal, which probably holds but is worth a glance at Point. The rewind test keeps its point that Apply(Stream) must reset the position before reading, and its expected value becomes (3,4). A short comment above the Theory records the intent the two old test names carried.